The loading panel script stores its RectTransform in a field named `_r`, which says nothing about what it holds and makes the slide-in/slide-out logic harder to read. The field should have a descriptive name, matching the other loading panels and images, with no change in behaviour.

Panel_02_Loading caches its RectTransform in Start and, each Update, slides it along x in steps of 36. While PixelWindow.Change_02 is false, it moves right until x reaches at least 1080. When Change_02 is true, it moves back left until x is no longer above 0. The logic is fine. The only problem is the opaque name `_r`. The same name appears in Panel_01_Loading, Panel_01_Best and the two Image loading scripts, so I am renaming all of them together. Panels get PanelRect and images get ImageRect, so the role stays obvious across the set.

This is a pure rename of a private field. Every read and write of `_r` in Start and Update has to change, and the step sizes, bounds and conditions must stay as they are. Nothing outside the class can reference a private field. The compiler will catch any use I miss. A check only needs to confirm that the panel still slides between 0 and 1080 exactly as before.